The import wizard code is cluttered with casts that do nothing: integer literals wrapped in (int) when selecting grid cells, string casts on ToString() results, and similar. They make the code harder to read and hint at a type mismatch that does not exist. I want these redundant casts gone across the import code so the code says what it means. The cleanup must not change behaviour. Manual field entry should still land on the Field column, and moving or deleting fields should still leave the cursor in the first column.

In the fields page, every place that sets dgridIncluded.CurrentCell builds a DataGridCell with a column written as (int)0 or (int)1. This happens when focusing the grid in manual creation mode, after btnMoveDown_Click and the move-up handler, and twice in btnFieldDelete_Click. The literals are already int, and the row arguments (0, dgCurrent.RowNumber, dg.RowNumber) need no cast either. So the casts are pure noise, and dropping them compiles to the same calls. The related files have the same clutter: a string cast on ToString(), an (int) on dt.Columns.Count, and (int) casts on ImportSource values compared with SourceType. Those comparisons probably rely on SourceType's declared type, which I need to check before I drop the cast there.

I could go further and replace the magic column numbers with named constants for the Object and Field columns, since the comment explains that column 1 is the Field combo. That changes more surface than a cast cleanup should, so I am leaving the numbers and comments alone. The delete handler assigns column 1 and then column 0 on purpose, to make the grid commit and redraw after the row is removed. Both assignments stay, only without the casts.

Because nothing observable should change, the checks are behavioural. In manual mode, the current cell should start at row 0, column 1. After move up, move down or delete, the current cell should sit on the affected row in column 0. Deleting the last row should still trigger the "no rows" path. A clean build with no new warnings confirms the casts were redundant.